Offer and Cup used to resolve cleanly to the server's protocol types, but now the bare names probably match more than one type. That likely breaks the build in the store and cup code. Every such use should name the protocol type plainly so the client compiles again, with no change in behaviour.

The offer popup controller keeps a currentOffer field and takes a Setup(Offer offer) parameter. Both use the bare name Offer, which today is found through the file's using directives. Setup then checks offer.Price.Currencies_ for a "hard" key. The cup request code and the cup client name Cup in RepeatedField<Cup> the same way. My guess is that another Offer or Cup type has become visible alongside the protocol one, so the compiler can't tell which is meant. I still need to check exactly where the clash comes from.

I could add a using alias in each file. Writing Protos.Offer and Protos.Cup at each use is more explicit, though, and doesn't depend on which namespaces a file happens to import. I'll do the same everywhere: the popup, the offer store controller's purchasedOffer and clickedOffer, the view factory's CreateOfferHardCellView, and the cup client and its callers. Those signatures have to agree, or callers will pass the wrong type. Only the type is spelled out; the logic stays the same. Success here means a clean compile, and the popup still has to pick up a hard-currency price as before.